After a category is re-indexed a few times with SolrEnable on, later calls to the same Solr server seem to stall. The import log reads its entries from Solr and the storefront search uses Solr too; in the deployed setup both point at the server the re-index writes to. Once the re-indexes finish, both should answer promptly, and the re-indexed products should be searchable. I want this fixed and covered by a test that runs against the real stub Solr and the service host, so a regression shows up in the suite rather than on a live shop.

The import log fixture starts stubs/solr and moto's server on free 127.0.0.1 ports. It then uses reflection to reach the configuration Mono keeps and writes AWSServiceURL and solrUrlImportLog into it. The Configuration object is only a local in the constructor, and only those two keys are set. Tests cannot point solrUrl at the same server, and they cannot switch SolrEnable on for one test and off again afterwards. To reproduce the stall, I need the setup start.sh gives: solrUrl and solrUrlImportLog on one Solr server.

I am not yet sure of the cause, and the re-index path still needs a look. My guess is that re-indexing leaves HTTP responses or connections to the Solr host open. .NET limits concurrent connections per host, so a few unreleased ones would make every later request to that host wait, whichever client sends it. That would explain why the import log and the storefront both stall, even though neither has anything to do with the re-index. The test should pin down that symptom, not my guess about its cause.

In the fixture I keep config as a field and expose the Solr base URL as SolrUrl, ending in "/solr/". solrUrlImportLog becomes that URL plus "ImportLog", and solrUrl gets the bare base. A small Set method adds the key when App.config lacks it and otherwise updates its value, since I cannot count on SolrEnable or solrUrl being present. I could start a second Solr stub for the storefront instead. That would hide the bug, though, because the point is that everything shares one server.

The test creates a category in a random hierarchy and saves two products. It assigns both products to the category and then calls UpdateCategoryActiveStatusbyID three times with SolrEnable true. One wrinkle is the container. The host registers its ISolrConnection at the first call made with SolrEnable on, but in this test class the import log's connection may already be registered. So I replace ISolrConnection in Startup.Container with a SolrConnection to SolrUrl. SolrEnable is turned on inside a try and set back to false in finally, so the other tests in the class see the setting they expect.

The re-indexes run on tasks of their own, so the test cannot assume they are done when the admin calls return. I poll the stub's select endpoint with a plain WebClient for documents with that CategoryId. I sleep 200 ms between tries and fail after 20 seconds with "the re-indexes did not end". The poll uses a fresh client on purpose, so that it checks the index and not the host's connections.

After the re-indexes, a stopwatch covers two calls. The first is an import log Solr query for a key that matches nothing, which must return a total of 0. The second is a storefront SearchSolrProductAttributeValues call by the category's product name for shopper 7, with paging off, which the test expects to report zero products. Both must finish within 10 seconds. The fix itself goes in the re-index code or whatever keeps the Solr connections, and possibly the host, so that all three re-indexes release their connections and these calls answer at once.